Workbooks saved by the DataGrid's workbook export can make Excel report unreadable content or show wrong results. Conditional formatting appears in the wrong place in the worksheet XML. Columns with identical settings but a gap between their indexes get merged into one range, so the settings spill onto columns in the gap. Table and worksheet part streams are left open after writing. Saved files should open cleanly and keep each column's settings only where they were set.

The worksheet writer emits conditionalFormatting right after sheetData and before sheetProtection and mergeCells. The SpreadsheetML schema expects conditionalFormatting after both of those, and Excel is strict about element order, so I move the call to just after WriteMergeCells. It stays ahead of hyperlinks, drawing and annotations, as the schema wants. In the column writer, a column that IsSameValuesToWriteXml reports as matching the current run just extends maxId to its Id. Nothing checks that the Id follows directly, so matching columns at, say, 2 and 5 probably become one col element covering 2 through 5. I add the condition column.Id == maxId + 1, so a gap ends the run and the column probably starts a new one through the existing else path. That fixes it at the merge decision instead of post-processing the ranges.

For the streams, the dirty-table rewrite truncates the part and writes it through a PackagePartStream that is never disposed. The AddWorksheet and table-creation helpers elsewhere have the same problem. I wrap each one in using, which disposes the stream and probably flushes it before the package saves. Tests should check the element order in a sheet that has protection, merged cells and conditional formatting. They should also check that non-adjacent matching columns produce separate col elements, and that rewriting a table with shorter XML leaves no old bytes behind.